In the embedded browser tool, tapping with a finger or a stylus often does nothing. A tap only turns into a click when the contact is released very quickly. Slower or more deliberate taps are silently dropped, so buttons and links feel unreliable on touch screens. Every touch or stylus release should deliver a left click at the release point, however long the contact lasted.

Right now the PreviewTouchUp and PreviewStylusUp handlers record EndTime, clear LastSavedPoint and reset IsTouchDown. They only call host?.SendMouseClickEvent when EndTime minus StartTime is at most 0.18 seconds. Anything held longer than that gets no click at all. Real taps, especially with a stylus or from users who press carefully, regularly run past such a short window. That is why clicks seem to go missing.

I plan to remove the duration check in both handlers and always send the left-button click at the release position. For touch that position comes from e.GetTouchPoint(browser), and for stylus it comes from e.GetPosition(browser). I could widen the threshold instead, but any fixed cutoff still drops some taps, so I would rather remove it entirely. StartTime and EndTime stay set as before, although nothing here reads them for the click any more. The edge case I need to check is a drag or scroll: that release will now also produce a click. The move handling that uses LastSavedPoint probably needs a look to confirm this is acceptable. A test should check that a touch or stylus release delivers exactly one click at the release point, whatever the hold time, and that the touch state still resets.